Tidy up the transmorph panel code so it reads clearly. The panel's change signature hard-codes the custom-data key strings for a stored look and its variant, so it can drift from whatever the transmorph logic actually writes. If the two ever disagree, applying or resetting a look would stop refreshing the panel. A few local variables also have leftover, misleading names, such as a numbered duplicate or a name that suggests the wrong object. The panel's behaviour should stay exactly the same. Only the source of the key names and the clarity of the code should change.

The signature hash folds in the item's quality and, when present, the entries under "zap.feelgood.look" and "zap.feelgood.lookvariant" in m_customData. The comment says this is so applying or resetting a look changes the signature even when nothing else does. Those two strings are literals here, while Transmorph is the code that stores them. If someone renames a key there, this hash silently stops seeing it and the panel would not rebuild. I want the lookup to go through Transmorph.KeyLook and Transmorph.KeyVariant so both places share one definition. I still need to confirm those members exist, or add them, and that they hold exactly these two strings. Otherwise the signature would change for existing saved items.

While I'm here, the names need fixing. The out variable look2 is really the variant, so it becomes variant. In the source rows, sharedItem is the ItemDrop of the look prefab, not the target item, and lookDrop says that. In the cost-slot layout, rt2 is the only RectTransform in that scope, so plain rt is enough. None of these renames touches logic. The variant suffix still appears only when m_icons has more than one entry, and the slots keep their bottom-left pivot and their Margin + i * (slotSize + 6f) spacing.

This matches a wider pass in the project, where literals such as default recipes and thresholds move to named config or rule values and numbered locals get meaningful names. Before reusing rt, I need to check there is no other rt in an enclosing scope, or C# will reject it. For a test, I would pin down that the signature for an item with and without a stored look and variant is the same as before. I would also check that applying a look still changes it and that resetting restores the original value.